Pitches for tones below the base clip come out wrong. A downward step currently gives half the upward ratio, so one half tone down plays far lower than it should. Downward tones should be the musical mirror of upward ones, the inverse of the upward ratio, so random pitch variation sounds right.

In NicePitcher, both the half-tone and whole-tone pitch helpers look up the ratio for the absolute tone value. When the tone is negative, they multiply that ratio by 0.5. That drops the pitch by roughly an octave from the upward value instead of mirroring it. The comment's own example shows this: -5 yields 0.6675, well below what five half tones down should be. Going down n tones should divide by the same ratio that going up multiplies by, so the fix is to use 1 divided by the table entry when returnTone is negative. This keeps the existing tables and needs no separate table of downward values. Non-negative tones keep their current lookup. I also need to update the comment so its example reads 1 / 1.335 ≈ 0.749.

A test should check one step down for each helper. One half tone down should come out near 0.944, and one whole tone down near 0.891, both to three decimals.